BoxeGlove sets the glove position by storing the result of Boxer.manager.GetGlovePosition in a throwaway local called pos, both when the start animation finishes and in the STEP.start branch of the step switch. Assign the position directly, with behaviour unchanged and no stray local in the switch.

Today StartAnimateHasFinished and the STEP.start case both compute a Vector3 pos from Boxer.manager.GetGlovePosition and then copy it into transform.position. The local adds nothing. In the switch it is worse: C# scopes a local declared in an unbraced case section to the whole switch block. That means pos is visible in STEP.attacking and the other cases, and no other case can declare its own pos. It probably also gets in the way of any later edit to that method that wants the name. Assigning the call's result straight to transform.position removes both temporaries. The arguments stay the same: Vector2.zero with side, and new Vector2(Screen.width/2,-1000) with side.

I could wrap the case body in braces instead. But the variable is only used once, so inlining is simpler and matches the other method. In StartAnimateHasFinished, step is still set to STEP.defending after the position is set, and the STEP.start case still ends with break, so control flow is unchanged. Nothing outside this file should be affected. A test should check that the glove ends up at the same position as before, both after the start animation finishes and on each frame in STEP.start.